The click handler for stadium facilities in the facilities window uses confusing names. Its parameter is called `obj`, and the loop variable over `_buildings` is called `facility`, even though the clicked item is the facility and the loop walks the buildings. Anyone reading it can easily mix up which is which. The names should say what each thing is, and behaviour should stay exactly the same.

Right now `OnStadiumFacilityClicked(StadiumFacility obj)` loops over `_buildings` with a variable named `facility` and unsubscribes each one from `Clicked`. It plays the button click sound. Then it branches on `obj.IsPurchased`: purchased facilities open a `StadiumFacilityDetailedInfoWindow`, and unpurchased ones open a `FacilityPurchaseWindowController`. Either way it hooks `Closed` to `OnFacilityWindowClosed`. The loop variable carries the name that really belongs to the parameter, so the code reads backwards. I'll rename the parameter to `facility` and the loop variable to `building`, which matches the collection it iterates.

This is a rename only, and every use is inside this one method. The handler's signature type doesn't change, so the `Clicked` subscriptions elsewhere and `OnFacilityWindowClosed`, which resubscribes, are unaffected. I shouldn't also tidy up the duplicated popup-creation code in the two branches. That would widen a rename into a real refactor. No new test is needed. Existing behaviour, meaning one popup per click and the buildings resubscribed on close, should just keep working.